The turn-phase indicator in the UI no longer matches how the game manager tracks phases. The switch that sets the Move, Shoot, Ordnance and Resol icons refers to named phases that do not line up with the phase value the game manager actually holds, so the indicator cannot follow the real turn state. It should follow the game manager's numeric phase codes. During deployment (666), every phase shows the "to come" sprite. At 0 the Move phase is current, at 1 Shoot, and at 2 Ordnance. Earlier phases show as finished, and only the current phase's Text is visible.

The indicator switches on GameManager.singleton.turnPhase with cases TurnPhases.END_TURN, MOVE, SHOOT and ORDNANCE. Each case sets the Image sprite of every phase under Turn/Phases from phaseSprites: index 0 for to come, 1 for current and 2 for finished. It also toggles each phase's Text so that only the current one shows. The END_TURN case resets everything to sprite 0. Elsewhere in the project, turnPhase is compared against other names: GameManager.PHASE.SHOOTING in the ordnance trigger and GameManager.phases.movement in the ship triggers. Those sites are moving to plain comparisons against 0 and 2, so the game manager probably stores the phase as a number. The enum labels used here then don't describe the real values.

I could define a single enum or a set of named constants and point every site at it. The code already carries three different spellings of that idea, though, and none of them agree. Settling on one would mean changing the game manager's field and all its callers. For now I'll match what the game manager holds and switch on the numeric codes directly: 666, 0, 1 and 2.

The reset case changes meaning, not just spelling. It was labelled as end of turn, but the value it should catch is the deployment code, 666. The comment has to say that all phases show "to come" during deployment. The sprite and Text assignments in each case stay exactly as they are, because only the case labels are wrong. Any later case in the same switch, such as one for Resol, probably uses the same kind of enum label. That case needs a look so that every label uses the same numeric scheme. Otherwise the switch mixes types and won't compile.

A test should set turnPhase to 666, 0, 1 and 2 in turn and run the update. At 666, all four images should use phaseSprites[0] and no Text should be active. At 0, Move should show sprite 1 with its Text active. At 1, Move should show sprite 2 and Shoot sprite 1. At 2, Move and Shoot should show sprite 2 and Ordnance sprite 1, with Resol still at 0. A value outside these codes should leave the indicator unchanged.